Data trains that die are never removed from their faction. Dead-entity cleanup only covers the faction's regular entities, and data trains are kept in a separate collection, so dead ones build up and stay in the faction. Dead data trains should be swept out on every update.

Add puts a DataTrain only into dataTrains and never into factionEntities. The comment there says this plainly: the dead-entity sweep in Update never removes them. The sweep walks the linked list node by node, keeping nextNode before it removes anything, and it only reaches factionEntities. So a train whose Dead flag is set stays in DataTrains for good. Anything that iterates DataTrains probably keeps seeing it.

I could also store trains in factionEntities, but the separate list exists on purpose, and that would change how everything that reads either collection behaves. Instead I'll add a second pass right after the existing loop. It iterates over a copy of faction.DataTrains made with new List<DataTrain>(...) and calls faction.Remove on each dead one. The copy avoids changing the collection while iterating it. I still need to check that Remove handles DataTrain by taking it out of dataTrains. The comment in Add must now say that Update sweeps dead trains out of dataTrains separately. A test should kill a train, run Update, and check that it is gone from DataTrains while live trains stay.